Yes/No confirmation dialogs always put keyboard focus on "Sí", so a stray Enter confirms whatever is being asked, even destructive actions such as deleting or overwriting. Callers need a way to make a confirmation default to "No". Destructive prompts should also look like warnings. This way a quick keypress cancels a dangerous operation instead of carrying it out.

Today AppMessageDialog.Configure hooks Loaded and always focuses PrimaryButton. It waits for load because Focus does nothing before the visual tree exists. WpfDialogService.Confirm maps "Sí" to the primary button and "No" to the secondary one, so every confirmation defaults to yes. I'll add an optional focusSecondary parameter to the static Show, defaulting to false so current callers are untouched, and pass it through to Configure. Loaded then focuses SecondaryButton when the flag is set and the button is visible, otherwise PrimaryButton. I thought about reordering the buttons or swapping the primary and secondary roles, but that would change which result counts as yes. Moving only the focus keeps the result mapping exactly as it is. The IsVisible check covers dialogs shown with no secondary text, which probably leave that button collapsed. Focusing an invisible button would leave no visible default.

Confirm needs new destructive and defaultNo parameters. destructive ORs into isWarning so the banner appears, and defaultNo maps to focusSecondary. Callers doing dangerous things still have to opt in; those call sites need a look. The testing hook DialogHandlerForTesting returns before any window exists, so focus can't be checked through it. A UI-level test should show that with defaultNo, pressing Enter gives a false Confirm. Without the flag, or with no secondary button, focus should stay on primary.